When the user picks a different shopping list and then restarts the program, it should open on that list. Today the pick seems to be forgotten, so the next start goes back to an older list and the user has to choose again.

The start test currently passes only because it renames the list that tblConfigs.fldLastListGuid already points at, then restarts and expects " Kept" on cmdListSelect. It never checks that choosing a list through the UI updates fldLastListGuid. From what I can see in frm_Main, the routine that loads the current list reads from the database but never writes swCurrListID back to tblConfigs. So a restart probably reopens whatever guid was stored earlier. I still need to confirm that no other code writes that column.

My fix is to save swCurrListID into tblConfigs at the end of that loading routine, where fldID = 0, using a parameter. Doing it there, and not only in the list-choice click handler, means every path that changes the shown list is covered. I still need to check that swCurrListID is already set at that point. The test needs to add a second list called 'Other', open the list selector, click the first cell of ladvChoice, restart, and assert that cmdListSelect shows " Other". That assumes the selector sorts 'Other' first, probably by its older fldShopDate, which I should check.